The good-job vote test in FriendTests is skipped. When the whole suite runs, the helped battle for 1-1 ends on the battle tip dialog instead of going on to the reward. Run alone, the test passes. The test should pass in both cases, whether or not 1-1 has already been cleared earlier in the run. That way it can be enabled again and keep covering the vote for the helper's owner and its round trip over the notification socket.

After the auto battle ends, the test taps "OnScreenTab" and then waits up to 3000 frames for a DialogTutorialAViewModel to show. It then taps "OnOKClick" and waits for SCENE_QUEST_REWARD. That flow only fits a first clear of 1-1, where the tutorial step comes up. In the full suite, QuestTests probably clears 1-1 first. In that case the game shows a DialogTipsBattleViewModel (the win tip), so there is no tutorial to wait for and the test's bounded wait for it fails. That is why it carries a Skip.

I don't want to force an order between test classes or reset the quest progress. I'd rather have the test accept both states of the shared game. So I let things settle with RunUntilIdle and check the top dialog. If it is the battle tip, I tap "OnTapScreen". Otherwise I keep the existing tutorial path unchanged: the tap, the wait for DialogTutorialAViewModel, idling, and the OK tap. Both branches then meet at the same reward-screen wait, so the rest of the test is untouched. The other tests in this change take the same approach with shared state, for example by declining the campaign offer only when it appears.

The edge case is timing. The tip has to be on top once RunUntilIdle returns. If it shows up later, the else branch would wrongly tap "OnScreenTab". Then I remove the Skip. The test should pin down that the reward screen is reached either way, and that Dave's vote count and the notification flow still hold.